Find/replace over Excel workbooks gives wrong results in several ways. In multithreaded mode, skipped files still get processed. Earlier results are overwritten. Results can be returned before the last files finish. Concurrent files share one string table. Sheets are labelled "worksheet" instead of their real names.

Replace also has cell-level faults. It only looks at the first text run of a comment. It writes formula text into values and silently ignores boolean, string and inline-string cells. It can crash on duplicate defined names or on cells with no data type.

Both modes should give the same complete, correct results.

The multithreaded entry point hands every file straight to `MultithreadingFindReplace`. The comment beside the sequential loop says the `IsSkipFile` check only runs there, so files the user excluded are still opened in parallel mode. The result is then assigned with `m_result = result.ToList()`, which discards anything already held in `m_result`. I'll filter the list with `IsSkipFile(file, true)` before queuing it, and append the results with `AddRange` instead of replacing the list.

Inside `MultithreadingFindReplace`, the caller spins on `tasks.IsCompleted`. The existing comment admits this turns true once the last action is dequeued, not when it finishes, so the returned collection can be missing results. I want an explicit count of finished work, so I'll use a `CountdownEvent` sized to `files.Count`. Each worker signals it after adding its result, and the caller waits on it. This also stops the busy loop burning a core. With zero files the countdown starts already set, so `Wait` returns at once. If `SingleFindReplaceContent` ever throws, the signal is skipped and the wait never ends; whether it handles its own exceptions still needs a look.

The string table is a single field, `m_stringTable`, which `InitSharedString` fills per workbook. With several files in flight, one file can read another's table. Making it per-call would thread a new parameter through many methods, so I'll take the smaller step of locking `InitSharedString` and the cell scan together on a dedicated lock object. That serializes the scan across files while opening and saving still overlap.

Within one sheet, `DoReadExcelFileDOM4Multithreading` runs `DoReplaceContent` from parallel actions that mutate the shared string table. I'll lock that call. Its sheet result is currently named `worksheetPart.Worksheet.LocalName` even though `sheetName` has just been resolved, so I'll use `sheetName` to match the sequential path.

Several cell-level paths are wrong or unsafe:
- **Comments.** Matching and replacing use `comment.CommentText.Text.Text`, so rich comments with several runs are mostly ignored. Matching and reporting will use `InnerText`. Replacement will edit every descendant `Text`, and whole-cell mode will rebuild the `CommentText` from a single `Text`.
- **Defined names.** `definedNames.Add` throws when two names share a reference. The first name will be kept instead.
- **Formula cells with no data type.** The formula text is currently pushed into the value. The replacement will be applied to `CellFormula.Text` instead.
- **Boolean cells.** The display text is computed but never written back, so it will now go through `ReplaceCellContent`.
- **String and inline-string cells.** These were only logged. A string cell will have its formula edited if it has one, otherwise its value replaced. An inline string will have each of its `Text` nodes edited.
- **`ReplaceCellContent`.** It assigns `cell.DataType.Value`, which fails when `DataType` is null, so I'll assign `DataType` directly. Its boolean branch calls `bool.Parse` on text that, having already failed `TryParse`, cannot parse, so it throws. That branch will instead turn the cell into a string holding the new text.
- **Number cells.** I'll add `Number` to the case group with `String`, `InlineString` and `Date` in the value-reading switch, so numbers are read like those.

Tests should cover:
- a multithreaded run with a skipped file;
- equal result counts between the two modes on the same input;
- no result missing when several files run at once;
- correct sheet names in parallel find;
- a multi-run comment matched across runs;
- duplicate defined names;
- a formula cell without a data type whose formula text changes;
- a boolean cell whose replaced text is "TRUE"/"FALSE" versus other text;
- inline-string and formula-string cells.